The folder watcher picks up a file as soon as it appears and queues it. When a large PDF is being copied into a hot folder, it can be queued and processed before the copy has finished. That leads to broken or failed jobs. The watcher should hand a file on only once it has stopped changing, and leave a file that is still being written for a later look.

Right now FSFolder looks into the folder every Interval milliseconds. Each matching file that is not in `known` goes straight to `known` and into Queue, up to MaxFilesToRead per look. Nothing checks whether the writer is done, so a half-copied file gets queued. I could try to open the file exclusively to detect a copy in progress. But a copy can close and reopen its handle, and an exclusive open can disturb the writer. Instead I'll record each candidate's length and LastWriteTimeUtc ticks as a stamp in a `seen` dictionary. A file is queued only when this look's stamp equals the stamp from the previous look.

That means every file waits at least one extra Interval, which is acceptable for a hot folder. A settled file leaves `seen` and moves into `known`. Entries for files that have vanished must be pruned from `seen` too, after `known.IntersectWith(present)`. Otherwise the dictionary grows, and a file that returns with the same stamp would be queued too early. A test should write a file in pieces across several looks and check that it is queued only after it stops growing, and only once.